Several resource-loading call sites keep a local variable that holds a formatted path or a created object, and the variable is used exactly once on the next line. We want these single-use temporaries inlined so the loading code reads more directly. Behaviour must not change.

In the multiplayer event's custom start table handling, the code builds a path string in a local, tableFromOnlinePath, by formatting START_TABLES_FOLDER with _multiplayerEventBoardEntry.startTableId. It then passes that local straight into Resources.Load<GameObject>. The local has no other use, so I can pass the string.Format expression into the call directly. The same single-use pattern appears in other places: the difficulty curve path in the live matches configurator, a created fighter class restriction that is added to a list at once, and the pack icon path in the merchant resources bar. I am tidying those together so the style stays consistent.

The null check on customRandomTableGameObject and the IsNullOrEmpty guard on startTableId stay as they are. The format string and its arguments do not change, so the loaded asset is the same. This is purely a readability cleanup. A test that loads a known start table id and checks that customStartTable gets filled should keep passing unchanged.